In the raid event screen, once a player has reached every total-point reward, the view stops updating. The drama button is not refreshed, the base instantiate step never runs, the reward badge leaves out rewards the player has reached but not yet claimed, and the score switch animation is not reset. Separately, the "unlock condition" notice stays on after the player meets the personal point requirement. Both should reflect the player's actual state.

Right now, when GetNextTotalPtRewardData returns null, the method returns at once. That skips the bottle and reward view, which is fine because there is no next reward to show. It also skips UpdateDramaButton, base.ViewActionInstantiate, the badge update and the animator. So a player who has finished everything sees a stale drama button and a badge that leaves out unclaimed rewards. In that branch I'll still run UpdateDramaButton and base.ViewActionInstantiate. I'll raise rewardBadge.Num by the count of unreceived rewards, and play the Idle state on scoreSwitchAnimator. Every reward is reached at this point, so the unreceived count is the full GetTotalPtRewardList length minus recievedTotalPointRewradIds.Count. The list could come back null, and then I count it as zero. I add to Num instead of assigning it, on the guess that the normal path also accumulates into the badge, but that path still needs a look to confirm it matches. If the received list holds ids that are not in the master list, the result could go negative, which is worth guarding in a test.

In the reward detail method, unlockCondtionObject is only ever activated. When the widget is reused for a reward whose personalPoint is at or below eventPt, it keeps showing. An explicit else that deactivates it fixes this. Tests should cover both sides of that threshold, including the equal case, which should hide the notice. They should also cover the badge count with all rewards reached and some claimed.